The forum single sign-on breaks for some users. When the login name or password contains characters such as a double quote, an ampersand or an angle bracket, the auto-posted forum login form comes out malformed. The forum then receives a cut-off or altered username or password, or stray markup shows on the page. The forum login should post exactly the user's name and password, whatever characters they contain.

Right now the page builds the hidden forum login form with String.Format. It drops Session["LoginName"] and sWord, the password left after the cookie token is trimmed off its end, straight into the value attributes of the sUsername and sPassword inputs. A double quote in either value ends the attribute early. An ampersand or an angle bracket can be read by the browser as an entity or as a tag. So the posted value is not what the user typed. The fix is to pass both values through HttpUtility.HtmlAttributeEncode where they are formatted in. The browser decodes them again before it submits the form, so the forum still gets the raw strings.

The order matters. The Substring that strips sToken works on the raw length, so I encode only after the token is removed and never before. Escaping by hand would miss cases, so I use the framework encoder instead. The sLogin action URL stays as it is; it probably comes from configuration, but that still needs a look. A test should sign in a user whose password holds a quote, an ampersand and a less-than sign. It should check that the hidden input's decoded value equals that password exactly, and the same for the username.